The Selection constants class, and several sibling classes, refer to their base object and collection types through a `pritatix` namespace. The IKVM signature attributes on the same fields already declare `java/util/Map` and `java/lang/String`. The guard that checks the freshly created map also throws an error naming "bali.util.Map", a type that appears nowhere else. These references need to point at the same `java.lang` and `java.util` types the signatures describe, and the error text should name the type actually being checked. Until then the constant registries are typed against something other than what they declare, and any failure message misleads.

Right now `Selection` derives from `pritatix.lang.Object`. Each nested constant class holds its registry in a static `pritatix.util.Map instances`: `SelectionPresentationType`, `SelectionType`, `IntersectionType`, `RangeSign`, `RangeOperator` and `ComponentType`. Each registry is created lazily the first time a constant is built. The code builds a `pritatix.util.TreeMap` and casts it to the map type with `as`. If the object is non-null but not a map, it throws a `pritatix.lang.IncompatibleClassChangeError` with the text "bali.util.Map". `RangeOperator` does the same, but only after it assigns `numberOfParameters`.

The mismatch sits on the fields themselves. Every `instances` field has a `Signature` attribute that reads `Ljava/util/Map<Ljava/lang/String;...>`. So the declared generic type is `java.util.Map`, while the C# type is in `pritatix`. I can't tell what the `pritatix` prefix is meant to be. It doesn't agree with the metadata, and "bali.util.Map" in the error text agrees with neither. The classes that use these constants, and the IKVM runtime that reads the signatures, expect the `java.*` types. The related files show the same pattern: `ProviderSortingCapability`, `TdOperationCollectionInternal` and `ParameterList` all use `pritatix` for Object, Map, TreeMap, HashSet, List, Collection, Iterable, Throwable and UnsupportedOperationException. So this is a fix across the whole project, not a local one.

There is another way to do it. I could keep the `pritatix` spellings and make them resolve to the java types through a namespace alias or a shim. That leaves two names for one thing, and the signature attributes would still disagree with what a reader sees in the C#. I'd rather name `java.lang` and `java.util` directly everywhere: the base class, the field types, the `TreeMap` construction, the cast and `is` check, and the `IncompatibleClassChangeError`. The files that had `using pritatix;` switch to `using java;`. The `Throwable.__unmap` calls in `ParameterList` become `java.lang.Throwable.__unmap`.

The error message changes as well, to "java.util.Map", so that it names the interface the guard checks. In practice that branch can't fire, because a new `TreeMap` always implements `Map`. I still keep the check and its shape unchanged, so the guard stays identical across all the nested classes and the sibling files. The lazy `instances == null` initialisation doesn't change either. Neither does the registration order inside each constructor, including `RangeOperator` assigning its field before it touches the map.

Beyond this file, I still need to look for any other `pritatix` references in the project, including casts and `using` lines. A partial switch would leave types that don't unify. An `Implements` list or a method that passes one of these maps to another class would then have a map typed as `pritatix` on one side and `java` on the other. The `Signature` strings already read `java`, so they need no edits.

For tests, the build itself is the first check. After that, a test should create each constant kind and confirm that lookup by name returns the same instance. It should also confirm that listing the constants gives names in `TreeMap` key order. A test that reads the `instances` field type by reflection and expects `java.util.Map` would pin down the type change. For the error text, I can only check it by reading the code, since the branch can't be reached.